When a user switches themes, the ringtone list should come from the new theme's app and contain only that app's songs. Today, switching themes is only checked when the server holds data for that one app, so a list left over from the previous app, or new songs added on top of it, would go unnoticed. Switching themes must fully replace the list.

The startup test is a theory that calls Start with a theme index of 0 or 1. It checks that the ringtones screen lists songs for app "13" or "14" respectively. That only shows that the app chosen when starting is the one queried. The EnactThemeGivesTheSceneTheThemesLook test starts with rows for app "14" alone, so it would pass even if enacting theme 1 never refetched songs, or appended them to an earlier list. The server had nothing else to return. What I want to pin down is the switch itself: after starting on the default theme and then enacting theme 1, main_logic.app_id is "14" and main_logic.songs holds exactly the one "Song 14.1", with nothing left from "13". The check uses Single(), so stale or duplicated entries would fail it.

I'll make the startup test a plain fact. With both apps' rows served and the default theme, it should list "Song 13.1" and "Song 13.2" with their artist and about text, and have no third entry. That catches any mixing of the two apps' lists. The theme enact path in the main logic probably needs to clear the current songs and reload them for the new app_id rather than merge. I still need to check how the Start helper applies its theme index, so the enact test's second argument really goes through a switch.